The bulk employee import saves the wrong marital status. The value it stores does not follow what the file's marital status column says. Imported employees should get the status their row gives, such as Married, so records don't need fixing by hand afterwards.

The employee import in frmBulkUploader sets pRecord.MaritalStatus by reading lstStuff.SubItems(5) and lowercasing it. It stores "Married" if the text contains "m", "Widowed" if it contains "w", and "Single" otherwise. Index 5 is probably not the marital status column of the preview row, but another field. So the result depends on unrelated data, and a real "Married" in the file is likely lost. I'll point the lookup at SubItems(7), which should be where marital status sits in the employee preview. I'll keep the substring matching as it is, because that is not what's broken. Before settling on 7, I still need to check how the employee list view's columns are filled.

The existing employee import test in EmployeeTests already checks names, dates, gender, ID, licence, Jcode, business unit, employment dates and salary for E100. I'll add one assertion to it: MaritalStatus for that CandidateID should be "Married". That pins the column index. The test row needs to carry a married value in the marital status field, so I'll check that the fixture does.